Pressing the "use channel" button while the channel selector shows no valid channel (TextStr of 0 or lower) makes the handler index visionOperates at a negative position and fail. It should do nothing in that state, the same way the open-picture handler already behaves.

btnUse_Click flips the Cambool flag of Camera.Cam.cloneobject.visionOperates at c_NdividualImage1.TextStr - 1. It does this only when the form is outside design mode and Camera.Cam is not null. Channels are shown starting at 1 and the list is indexed from 0, so a TextStr of 0 or lower gives a negative index, which probably throws. The comment there even notes that, unlike the open-picture handler, this one never checks TextStr before indexing.

The fix is to add TextStr > 0 to the existing guard, so an unset selector makes the click a no-op. I also update the comment so it says the handler now matches the open-picture one. The upper bound, where TextStr is larger than the list's count, still needs a look. A test should check that a click with TextStr 0 changes nothing, and that a click with channel 1 toggles visionOperates[0].Cambool.